The Razorpay UPI request page opens the checkout without the merchant key, amount, customer e-mail or contact, and with no return address, so the payment cannot start properly. The checkout should carry the request's real values and return to the configured address.

The page keeps iAmount, strRazorUPIKey, strEmail, strContact and strRPReturnURL as page-level fields, and the markup writes these into the checkout. Apart from their "" initialisers, these fields are probably never given the request's values. The method parses the request into locals instead: niAmount via Convert.ToInt32(strAmount), plus strKeyId, strCustomerEmail and strCustMobile. The markup therefore renders blanks. Right after niAmount is computed, I will copy these locals into the fields. This leaves the markup's bindings as they are and avoids rewriting them to read the locals.

The return URL is not part of the request, so I will initialise strRPReturnURL from the appSetting "strRPReturnURL". Deployments need that key; if it is missing, the field is null and the markup probably writes nothing. strAmount must still be whole-number text, because a decimal makes Convert.ToInt32 throw before the key, amount, e-mail and contact fields are set. A test should render the page for a sample request and check that the markup carries the key, the amount, the e-mail, the contact and the configured return URL.